The screenshot harness in the control panel's MainWindow no longer builds against the current panel model and service types. Pages, purposes, session scopes, health and lock states, shield ids and several capture helpers have been renamed or reworked, and the harness still uses the old names and signatures. I need the shot run to build and drive the panel again. Every named set should still honour AG_SHOTS_ONLY, record "ok" or "FAILED" lines in shots-report.txt, and leave the fake service's status as it found it, so the visual regression shots can be regenerated.

The harness walks named capture sets (pages, wizard, wizard states, shared controls, shell, dashboard, shields, schedules, youth, commitment, preferences, updates, account-moved, text-scale, lock-screen, pages-down). It drives a FakeServiceClient and refreshes the model, then saves PNGs. Today it refers to things the panel has dropped or renamed. PanelPage.Shields, Support and AccountMoved give way to Commitment, Preferences and Account. Purpose.Unlock and Purpose.Protected collapse into Purpose.Weaken, and YouthDisarm becomes YouthEdit. SessionScope.Account and Youth become General and YouthOnly, and LockState.Unlocked becomes None. For the moved-licence state I use Health.LicenseGap in place of ServiceProblem. ShieldId.LiveReporting is gone, so the sample change note uses EarlyIntent. ProtectedChanges.For now also takes the current status, and I pass fake.Status. ShowCommitmentAsync's flag is now lockedOut rather than valid, and I keep passing false.

Each call site needs its own mapping; a blanket rename would get some of them wrong. The lockdown confirm shot flips a switch, so it belongs on Commitment. The other confirm shots press a button on Preferences. I rewrite the comment above that branch so it names the right pages. The ordinal, case-sensitive "lockdown-off" suffix test stays as it is. The wizard set's final support capture now selects Preferences, and its comment says that page is the support page. The unlock prompts that used AnswerUnlockAsync switch to ShotUnlockAsync. The other capture helpers are called by their current names: CaptureControlsGalleryAsync, CaptureShieldsStatesAsync, ShotYouthAsync, CapturePreferencesStatesAsync and CaptureShellAsync for pages-down. CaptureTextScaleAsync and CaptureLockScreenAsync now take the fake as well. I still need to confirm that each of these exists with that signature.

Run is now called without "this.", which suggests it is a static helper on the window. For the set runner I want the AG_SHOTS_ONLY filter and the report logging in one place. The `only` array and the `report` list are both locals of this method. A local Try function can close over them without threading them through a member. It returns early when `only` is set and doesn't list the set's name. Otherwise it awaits the capture and adds "ok <name>", and on any exception it adds "FAILED <name>: <message>". A set that throws then doesn't stop the rest of the run. The exit-code check keeps its ordinal "FAILED" prefix match, and that only works if the failure lines keep that exact prefix.

The game-mode pass used to go through fake.SetAsync. I now assign fake.Status directly, to ServicePresets.GameMode and then back to saved, with a refresh after each. That matches how every other set in this file puts state on the fake. I adjust the comment so it says game mode is set on the fake rather than applied through the service. Restoring saved afterwards still matters, because later sets assume the original status. The session-bar and moved-away sets already restore status, and the account too, then refresh. I keep that ordering.

There are a few edge cases. The moved-away shot waits DisplayComputer.HealthSettle plus 500 ms before its second refresh, and that only means something if LicenseGap is one of the states whose label settles over time. The other shell file uses LicenseGap for "shell-signed-out" with settle: true, which fits. The gap prompts still clear PasswordLockoutRemainingMs on the fake before refreshing. The lockout itself is carried on the prompt's status. Ignored or filtered sets must leave no report line at all.

A test should pin down the report behaviour. A name not in AG_SHOTS_ONLY is skipped silently. A set that succeeds logs "ok name", and one that throws logs a line starting "FAILED", which drives the exit code to 1. Beyond that, the check is that the project builds and a full shot run produces the same file names as before.